The headless host can only launch at the usual first scene, so there is no way to start the game at the expansion-file check that a real launch would run. Several built scenes are also thinner than the game scripts expect. The level's star manager has no stars. The rank tabs cannot be switched. The book scene has neither the boosts sold for gems nor the upgrade tutorial that follows level 2. The host should be able to start at the download scene when its name is given as the first argument. The scenes should then carry enough of these pieces for the real scripts to run without missing references.

Today `Scenes` builds each scene from code. The name switch knows scenes such as HistoryScene, RankScene and BookScene. The host always calls `Application.LoadLevel(Scenes.FIRST)`, so the expansion-file check is never reachable. I am giving `Host.Start` an optional scene name that defaults to `Scenes.FIRST`, and the command-line entry passes `args[0]` when one is given. On this side I need a case in the switch and a builder for that scene. It only needs a main camera and the `DownloadObb` component, which is meant to go on to HomeScene when an OBB is present or otherwise have the plug-in fetch one. I still need to check how it behaves in the host when neither outcome can complete.

In the level scene, `map.starManager` is created with no `stars` array, so any code that lights stars would hit a null. I give it three `UISprite` children, star1 to star3, matching a three-star rating. That count should be confirmed against what `UIGame.StarManager` indexes.

RankScene currently makes bare `TabItem` objects, one per table. Nothing selects between them, so every table is live at once. The game's own pattern is NGUI toggles, so I follow it rather than inventing switching logic in the harness. Each tab becomes a `UIToggle` in group 1, with a `BoxCollider` so it can be clicked. Only the first toggle starts active. Its `onChange` calls `rank.OnTabChange`. The `TabItem` moves to a child named table1 or table2, and `UIToggledObjects` shows it while its toggle is on. The grid and row prefab stay as they were, and `rank.tabItem` still holds the `TabItem`s. I should check that `OnTabChange` copes with being called during startup, when the toggles first set their state.

The book scene needs two additions. The first is a grid of `MagicItem`s under the equipment tab, because `GameItemManager` reads them. There is one for each of six `IMagicType`s, each buyable for a cost of 10 with a `maxDay` of 7 and its own buy button. The second is a `TutorialManager`, and I add it first under the root, before `BookManager`. I want its reward already counted in the coins the book shows, and creation order decides which one runs first. Its steps are the club man's button, `soliders[0].Button`, followed by `popup.UpgradeButton`. `MAX_STEP_TO_FINISH` is set from the button count, and there are no messages or instructor sides.

The tutorial raises the depth of each button's first child sprite, so the upgrade button needs a sprite child or that lookup fails. The arrow, the transparent overlay and the message background all start inactive. I give `delayTimeForButtonVisibles` and `instructorActions` three entries against two buttons, probably because the manager reads one index past the last step. I need to confirm that in `TutorialManager` before relying on it.

Tests should pin the following down:
- Starting the host with DownloadScene as the argument loads that scene, and starting it with no argument still loads the first scene.
- The star manager has three non-null stars.
- Only the first rank table is active at start, and clicking the second tab swaps which table is active.
- The book scene holds six buyable magic items.
- After level 2 the tutorial walks through the club man and then the upgrade button, and its reward shows up in the book's coins.